When exporting the cheque deposit voucher report, picking an existing file in the save dialog makes the export fail, because that file name is treated as a folder. If an existing file is picked, the report should be written into the folder that holds that file.

Right now, after the save dialog, objsave.FileName is treated as a folder path. If no directory by that name exists, the code calls Directory.CreateDirectory. Otherwise it uses the name as FilePath. The problem is that Directory.Exists returns false for an existing file. So when the user picks an existing file, the code tries to create a directory where a file already sits, which probably throws, and CreateReport never runs. Nothing in the code handles that case.

I'll keep the folder-name behaviour the comment describes. The create branch should only run when the path is neither a directory nor a file. The reuse branch should resolve the folder: if the name is an existing file, use Path.GetDirectoryName of it, otherwise use the name itself. I considered deleting or overwriting the file, but that would destroy user data. A test should cover three cases: a new name, which creates the folder; an existing folder, which is reused; and an existing file, which sends the report to the file's parent folder without throwing.